The scheduled-subcontractors grid and the available-subcontractors checklist on the record window can only be reached from inside that form. Other code in the same project needs to read and drive them, for example to see which subcontractors are listed or checked. It should be able to do so without making them visible outside the assembly.

Today gridScheduledSubcontractors and listAvailSubs are declared private in the form's designer partial, like every other control around them. Only the form's own code can touch them, so any helper or other window that wants the subcontractor state is blocked. I am changing just these two fields to internal. That gives code in the same assembly direct access, and nothing beyond it gains access.

I considered wrapping them in purpose-built properties. That would mean guessing what callers need, and the grid's view and the checklist's items are already the API they want. Making them public would widen their reach past this assembly for no reason. The declarations live in the designer file, so I should set the Modifiers value in the designer rather than only hand-editing the field. Otherwise the next regeneration reverts them to private. The neighbouring fields, including viewScheduledSubcontractors and scAvailableSubs, stay private.

The callers that use these two controls still need a look to confirm they compile against the new access level. A test should show that a class elsewhere in the assembly can read the grid's data source and the checklist's checked items. It should also show that the form still loads and behaves as before.